Meter readings from the MeterCenter web service that fall outside their contract's call buffer still get accepted and stored. The "READING SKIPPED. READING IS OUTSIDE OF CALL BUFFER" archive message only shows up when the final insert fails. Such readings should instead be skipped, logged as outside the call buffer, and left at status 9, so out-of-buffer readings stop reaching the meter history.

When a reading is outside the call buffer, the current loop sets showMeterCallBufferBool or showAccessoryCallBufferBool and marks mrdItem.LngStatus as 9. It then falls through to the "Final step - Accept Reading" try block, which stores the reading anyway. The only check of those flags comes after that try/catch. Every successful path ends in continue, so that check runs only when the insert throws. The result is backwards: out-of-buffer readings are saved, and the skip message appears only next to a step 4 error.

I'll move the flag check ahead of the final step. If either flag is set, it writes the skip message to the meter-center archive and continues, so the reading keeps status 9. The flag check after the catch then goes away. I'm not trying to fix this by resetting the status after the insert, because the reading must never be written at all. Status 9 still isn't final. An accessory contract within its buffer can still store the reading with 3, and a reading inside the period gets 10. I'll update the comment where 9 is set to say so.

A test should use a meter whose last reading is 40 days old and whose contract bill date is 20 days back with a 5-day buffer. A reading today for that meter must not be stored and must keep status 9. The existing inside-period case (SN-71) should still get status 10, and the inside-buffer case (SN-72) should still be accepted.